Japanese text with two or more kanji, such as "今日は会議があります。", is wrongly treated as already Chinese when the target is 中文, so it comes back untranslated and no request is made. Japanese input should be translated into Chinese like any other language.

The check in OpenAITranslator that decides text is already Chinese counts characters in the CJK Unified Ideographs block U+4E00–U+9FFF. At two or more it skips the request and returns the text unchanged. Japanese kanji live in that same block, so ordinary Japanese sentences cross the threshold. Raising the threshold or using a ratio would not fix this, because kanji-heavy Japanese still looks Chinese by that measure. Chinese text essentially never contains kana, so I plan to keep the ideograph count and also require that no character falls in U+3040–U+30FF, which covers hiragana and katakana. I will update the comment above the check to explain the exception.

The edge case left is kana-free Japanese, made only of kanji. That is rare, and I accept it. A test should send "今日は会議があります。" with target 中文 through a recording handler. It should assert that exactly one request is made and that the reply "今天有会议。" comes back as TranslatedText. The existing test that sends no request for Chinese text should keep passing.